The business-layer classes, including bFriTrans, still rethrow caught exceptions through the old VSTLError wrapper, and one comment in AnyAccountTransfer still names it. The wrapper is now LANVOVEXError, and every catch block should call it under that name, with the same method name and g_modName arguments as today. Any leftover reference to the old name either fails to build or sends errors through a path that is no longer wanted. Error reports must keep identifying the failing routine and module exactly as they do now, so tracing and logging are unaffected.

In bFriTrans, each public routine (AnyAccountTransfer, LoanOverDueBalanceTransfer, FDAccountDr, MtTtPayable, OccContra, ObcContra and IccContra) catches any exception and rethrows the result of VSTLError(ex, "<routine name>", g_modName). On success, several of them set rsMain, objDaily and objFriTrans to Nothing before returning True. The comment above AnyAccountTransfer's return explains this contract by naming VSTLError. The only thing to change here is the wrapper's name. The arguments, the literal routine names and the success path stay exactly as they are, so callers still get either True or a wrapped exception.

I am doing a plain rename at each call site. I considered adding a VSTLError alias that forwards to the new helper, which would make this file a no-op. I am not doing that, because it keeps the old name alive and the other call sites being renamed alongside this file clearly move to LANVOVEXError directly. I am also updating the comment so the documented contract names the function actually called. The same substitution is needed across the other partial classes and modules: the other bFriTrans partial file, bDailyTransactions, uDailyTransactions, bFDInterest and its variants, bibc, bobc, bNpaCal, bDepositMaster, bLateIntLog and bOffLineTransactions. One site calls the wrapper qualified as basGen.VSTLError, so it has to become basGen.LANVOVEXError, not an unqualified name. Those catch blocks differ in variable name (ex, exc, exp, Exp) and some have Finally blocks, but none of that is affected. A project-wide search for VSTLError should come back empty afterwards, apart from wherever the helper itself is defined or retired, which still needs a look.

Tests should pin down two things. First, the project builds with no remaining references to the old name. Second, forcing a failure inside one of these routines, for example OccContra, produces an exception from the wrapper that still carries "OccContra" and the g_modName value, just as before.